When an incoming info-feed message is shorter than the struct it is decoded into, the fields past the end of the message come out holding garbage. That garbage is whatever happened to be in the unmanaged buffer at the time. Decoded equity index events and NCX FAO/IRD open interest, touchline, additional info and NOMD touchline records can therefore carry random values in their trailing fields, and the values can differ from one run to the next. Short messages should decode predictably, with every field the message does not cover reading as zero.

Each decoder in this class follows the same steps. It takes the marshalled size of the target struct, such as tagInfoFeedNCXFAOTouchline or tagInfoFeedNCXIRDNOMDTouchline, and allocates that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into the buffer. It then builds the request object with Activator.CreateInstance and, probably, fills it from the buffer with PtrToStructure. The comment near the top already says the length is clamped so a long message is cut off rather than overrunning the buffer.

The short-message case is the problem. AllocCoTaskMem does not clear the memory it returns. When f_nMessageLen is less than nStructSize, the bytes from f_nMessageLen up to nStructSize are left as they were. Whatever the allocator last held there ends up in the trailing fields of the struct. That explains the random, run-to-run values in fields the message never supplied.

The fix is to zero the whole buffer right after allocating it and before the message copy. The simplest way, and one that stays within the Marshal API these methods already use, is to copy a fresh zeroed Byte array of nStructSize into nBufferPtr, then do the existing clamped copy on top. I thought about zeroing only the tail from f_nMessageLen onward. That means extra offset arithmetic in seven places, and getting it wrong brings the bug back. I also thought about allocating a managed array and pinning it. That reshapes every method for a small benefit. Clearing everything costs one extra copy of a small struct-sized array per message, which is cheap, and keeps all seven methods uniform.

The change must be applied to every decoder that shares this pattern. Those are the equity index event, NCX FAO open interest, touchline and additional info, and NCX IRD open interest, touchline and NOMD touchline. I will go through the file for any other AllocCoTaskMem-plus-partial-copy sites so none is missed. The clamped copy and the freeing of the buffer need no change. I still need to confirm that each method frees the buffer on every path, since an extra copy before a failure point should not change when the buffer is freed.

On edge cases: when the message is exactly the struct size or longer, the zero fill is fully overwritten and the result matches today's. With a zero-length message the result is an all-zero struct instead of garbage. Fixed-size string or array fields in the struct probably come out as empty or zero rather than junk, which is the desired outcome. Zero bytes are valid for numeric and character fields, but any field whose meaning depends on a non-zero default would now read zero. That deserves a quick check against the struct definitions.

A test should feed each decoder a message shorter than its struct and assert that every field past the supplied bytes is zero. It should repeat the decode several times, ideally after other decodes have churned the allocator, so leftover memory would show up if the clearing were missing. A second test should confirm that a full-length message decodes exactly as before. A third should confirm that an over-long message is still truncated without error.